The XML doc comments on UpgradeAction, and on several other model types in WelnoNex.Core.Types.Model, contain escaped markup: `&lt;para&gt;` and `&lt;see cref=...&gt;` appear where real `<para>` and `<see cref>` elements belong. As a result, IntelliSense and the generated API docs show literal angle-bracket text instead of paragraphs and links. Cross-references to types such as EntitySummary and BaseFieldDefinition also never resolve. The comments should use proper XML doc tags so they render cleanly and links work, with no change to the wording or to any code.

In UpgradeAction, the summaries on the parameterised constructor, the default constructor, ActionType, ItemType and Parameter contain entity-escaped tags. So does the remarks block on the default constructor. The C# compiler reads `&lt;para&gt;` as the character data "<para>", not as an element. Tooling therefore shows the raw text, and the `see cref` targets inside those strings are never checked. Some comments are a mix. The first constructor summary has an escaped opening paragraph followed by a real `<para>`. The default constructor summary has an escaped `&lt;see cref="UpgradeAction"/>` whose closing bracket is already literal. The cause is probably a bulk edit that escaped markup it should have left alone, because the same pattern shows up across sibling model files.

The fix is to unescape the text back to real elements and leave the prose exactly as it is. I could drop the `<para>` wrappers, since a single-paragraph summary doesn't need them. But keeping them matches the intended markup and keeps this change a mechanical reversal that is easy to review. While I'm here, I'll tidy the inconsistent spacing in `cref = "UpgradeAction" /` and `cref = "...BaseFieldDefinition" /` to the normal `cref="..."/` form. The param docs already use proper tags and stay as they are.

The edge cases are the half-escaped spots. If I unescape only the obvious pairs, I could end up with a dangling `/>` or a doubled `>` that turns into malformed XML. The compiler would then warn about badly formed doc comments and drop the whole comment. Each summary and remarks element must end up well-formed, with balanced `<para>` elements. The same cleanup has to happen in the sibling files: UserDefinedField, VirtualViewInfo, UnionQuery, UnionSubQuery, and probably others in the namespace. A project-wide search for `&lt;para&gt;` and `&lt;see` should confirm nothing is missed. Any ampersand that is genuinely meant to be escaped should stay escaped.

No runtime behaviour changes, so a unit test adds nothing. The real check is to build with XML documentation generation on and confirm there are no malformed-comment warnings for these members. The crefs to UpgradeAction, EntitySummary and BaseFieldDefinition should now resolve, and the generated XML file should contain real para and see elements rather than escaped text.